The validation wiring in XadesSigner still builds its chain validator from the older certificate-source and revocation-checking types. Elsewhere in the codebase these have been renamed to names that say what they do. XadesSigner should build the same pipeline from the current types, so that all signers share one consistent set of names and the old ones can go.

Today CreateSigningContext passes a TrustedCertificateSource built over _xadesService into ChainValidator, next to the OcspSource and TimeStampSourceProvider. CreateValidationProvider returns a RevocationValidator that wraps an OcspValidator and a CrlValidator. Another signer is already moving from TrustedCertificateSource, CombinedValidationProvider and ChainSourceValidator to SignatureFormatCertificateSource, CompositeRevocationChecker and CrlRevocationChecker. In the same pass, the signature validation code is switching to list-source names such as OcspListSource, CrlListSource and CertificateListSource. XadesSigner needs the same update, or it keeps depending on types that are being replaced.

I do only the type swap. The certificate source becomes SignatureFormatCertificateSource. The revocation provider becomes CompositeRevocationChecker, still with OcspValidator first and the CRL checker (now CrlRevocationChecker) second. The null check on _xadesService and the loader delegates stay the same. I change the declared return type of CreateValidationProvider to the concrete CompositeRevocationChecker rather than widening it to an interface. That keeps the method shape as it is now, but I still need to confirm the type fits the delegate ChainValidator expects. I also need to check that nothing else still refers to RevocationValidator or CrlValidator. A signing test should confirm that the revocation results and the chain built are unchanged.